When the recipient list holds the same address twice, once with a display name and later without one, the merged list keeps the later entry and its name is lost, so the entry shows as "" <addr>. The name from the earlier entry should be kept.

The loop builds one entry per address in list[mx], and a later duplicate overwrites the earlier one. The name comes from ExtractName(em[i]) ?? ExtractName(list[mx]). ExtractName returns "" rather than null when there is no name, so the null-coalescing fallback almost never runs. A nameless duplicate then replaces a named one with an empty name. This matters more now that the drop handler and the search-pick action put a "," before the new address, so a client can easily be added twice.

I want the fallback to happen on an empty string too, with JavaScript `||` semantics, so I'll use Script.Value. I could change ExtractName to return null, but other callers probably rely on "". I still need to check what ExtractName does when mx has no earlier entry, since list[mx] is then undefined. I also need to check what ends up in the formatted string when neither entry has a name. A test should cover a named entry followed by a nameless duplicate, the reverse order, and two differently named duplicates, where the later name should win.